The customer-registration and sale-flow class has accumulated clutter that makes it harder to read and maintain. One method parameter name is misspelled ("cpfoucatao"). There are return statements that assign into a parameter before returning, a one-use alias of the XML document, a cast to the type the value already has, temporaries that exist only to be logged or pushed once, and a local in the card registration flow that is never read. I want this tidied so the code says what it does, with lookups, logging, terminal messages and sale handling behaving exactly as they do today.

BuscaCadastro takes a CPF-or-card string and a command. For "cpf" it puts the value in DadosBusca.cpf, for "cartao" it puts it in DadosBusca.cartao, and then calls BuscaConsumidor with "fase1". Any other command returns null without calling the service. The parameter name drops the "r" from "cartao", which makes it look like a different word from the command and the field beside it. I will rename it to cpfoucartao and leave the branches alone. Positional callers are unaffected. A caller that passes it as a named argument would break at compile time, so I still need to search for one.

DesserializerXmlElement and DesserializerXmlNodeList both do `return element = ...` and `return list = ...`. The parameters are passed by value, so the assignment changes nothing the caller can see. It only suggests that the method fills the argument in. I will return the SelectSingleNode and SelectNodes results directly. I am keeping the unused element and list parameters, because dropping them would change the signature and every call site in Run, and possibly elsewhere, for no change in behaviour. The summary comment says the element argument "is overwritten", which will no longer be true, so I will reword it to say only that the argument plays no part.

In Run, doc is cast from queueitem.XmlDoc and then copied into _doc, and only _doc is used for the seven lookups. I will drop the alias and pass doc. The cast is probably redundant, since the queue item's constructor takes an XmlDocument. If the property is declared as anything wider, removing the cast stops the build, and that will show up at once. The ICCGERTECMIBCFlow cast on queueitem.device stays as it is, with its comment that it throws for any other device.

The remaining items are local. The two spots that serialise the AtualizaCadastro result into result_busca only to pass it to TxtLog.Debug can log the serialised value directly. The string is the same, so the logs do not change. The sale branch copies ICCGERTECMIBCFlow.sale into doc2 just to call lanbefen.sales.Push(doc2, false). Pushing the static field directly pushes the same object reference, which the comment there depends on: it is the sale whose total the first prompt showed. The command = "cartao" local in FluxoCadastroPorCartao is never read. If some later line in that method did use it, the build would catch it.

I am deliberately leaving the behaviour alone. That includes the null results the lookups return when a node is missing, which PopulaVenda turns into empty strings or "0.00". It also includes the "fase1" argument, the terminal display texts, and the onlysave handling. Similar tidying is going on in the neighbouring flow, connector, queue item and sales store classes, but nothing in this class depends on it.

A test should pin down BuscaCadastro's behaviour. With "cpf", only cpf is set and BuscaConsumidor is called. With "cartao", only cartao is set. Any other command returns null and makes no service call. For the two XML helpers, a test should check that a present path returns the node, or the full list for items, and that a missing path returns null for the element helper and an empty list for the node-list helper, whatever element or list is passed in. For Run, feeding a sample venda document should produce the same sale fields as before. It should also check that the object pushed in the else branch is the same instance as ICCGERTECMIBCFlow.sale.